The library profile manager reads every repository's profile once and then keeps those tables for the rest of the session. Sometimes a profile file changes on disk afterwards: another client of the same repository folder writes it (the library profile import, part 112 included), or a repository is added or removed. When that happens, resolving placeholders, listing entries and the blacklist all keep returning stale data until restart. The manager should notice such changes and pick them up on next use. Its own saves must still work and must not trigger needless re-reads.

Today every entry point (Resolve, GetEntries, the entry lookup, the Blacklist getter and the two methods that hand out the tables through out parameters) calls Initialize only when a table is still null. Initialize builds all three tables from scratch, so after the first read nothing ever triggers another. The checks also differ from one caller to the next. Resolve and GetEntries test only the table for the requested resolution, the Blacklist getter tests only _blacklist, and the out-parameter methods test two or three fields. The cause of the staleness is that "loaded" is the only state tracked. Nothing records what was on disk at the time.

I want one staleness test that every caller shares. For that I need a cheap fingerprint of the disk state: for each repository derived from AbstractFileBasedManagedLibraryRepository, its profile path followed by the last write time in UTC ticks, all joined into one string. Adding or removing a repository changes the string, and so does rewriting any profile. The repository has no public way to give me that path yet. I will expose it as an internal LibraryProfilePath built the same way CreateLibraryProfileStream builds it, from RootFolder and PROFILE_FILE. Repositories that are not file-based have no file to compare, and they drop out of the fingerprint. A missing profile file should probably still give a stable value rather than throw, but I need to check what GetLastWriteTimeUtc returns in that case. The Unread property is then true when _entries is null or the stored fingerprint differs from the current one. I record the fingerprint at the start of Initialize, before reading. If a write lands while I am reading, the next call then sees a mismatch and reads again. The other order would mark the tables fresh when they are not.

I considered a file system watcher as the alternative. It needs lifetime management, can miss events on network folders, and has to track repositories coming and going. The write-time comparison costs a repository enumeration and one stat per profile on each call. I accept that for now, though Resolve is called often and the cost is worth watching.

The save path needs care. It loops over repositories and used to call GetEntries(false), GetEntries(true) and Blacklist inside the loop. Once the first profile has been written, its write time changes. The next GetEntries would then see Unread and rebuild the tables from the files, one of them just written and the others not, and could throw away in-memory state that was never saved. So I take the three values once, before the loop. After each stream is disposed I store a fresh fingerprint, so our own write is not taken for a foreign one. I put that in the finally block, so it runs even when Export throws for that repository.

The out-parameter methods previously refused to re-run Initialize so that in-memory changes would not be lost. They now re-read when a profile has changed. That only holds up because the imports are saved immediately, and I will say so in their comments.

Tests should pin down several things. Touching or rewriting a repository's profile from outside must make Resolve, GetEntries and Blacklist return the new content. Adding or removing a file-based repository must cause a re-read. Saving must write the same complete profile to every repository and must not cause a re-read on the next call. Repeated calls with nothing changed must not rebuild the tables.